Callers that already hold a user's deployment record have to pull out and deserialise the cached Exchange Web Services server data themselves before they can get an EWS user. The deployment cycle and single-user deployment need this to be simple, so they reuse cached servers instead of rediscovering them.

Today the only way in is the existing GetEWSUser overload that takes the directory user, a cached EWSServerCollection and the time it was cached. The cache actually lives on Models.UserDeployment as the EWSData string and the EWSDataStoredUtc timestamp. So any caller working from a deployment, such as the SignRuntime deployment cycle, would have to repeat the same unpacking each time. I'll add an overload that takes the ADUser and the UserDeployment, does the unpacking, and hands off to the existing overload. That keeps a single place that decides whether the cache is fresh enough to use.

For edge cases, a null deployment and empty or whitespace EWSData should both mean "no cache". In that case I pass null servers and DateTime.MinValue, so the existing overload treats the cache as missing or stale. What happens when Deserialise gets a malformed payload still needs a look. A test should cover the null deployment, blank EWSData, and valid data, checking that the stored timestamp is passed through unchanged.